The PV discovery protocol code logs its routine messages (sender initialization and "Sending: …" lines) at LogLevel.Normal. That level is being dropped in favour of the standard Information level, so these messages need to log at Information. The aim is to keep them consistent with the rest of the logging and keep the code compiling.

This class writes its informational messages through logSource.Log with LogLevel.Normal. That happens in three places: when the UdpMultiCastHelper multicast sender is created, when the broadcast UdpHelper sender is created, and in the private LogInformation helper that writes the "Sending: {text}" lines. The LogLevel enum is moving to conventional names, and Normal is probably being retired or renamed to Information in the logging project. So every call site that uses Normal has to switch. The semantics stay the same: these remain routine, non-error messages, and Information is the level that fits them. I keep LogInformation as the single helper rather than inlining it. I change only the level argument and leave the message text alone.

Other files probably reference LogLevel.Normal too, so I need to search the solution and update them together, including any level filtering or config that maps level names. A test should check that sending a message produces a log entry at Information with the "Sending:" text.